Several data-access methods in this class open a SQL connection, run a command or fill a DataTable, and then close the reader and connection. If anything throws in between, whether from ExecuteReader, a column lookup, a conversion while mapping rows, or the adapter's Fill, the reader and connection stay open. Under repeated failures this can exhaust the connection pool. The reader and the connection should always be released, whether the operation succeeds or fails. Return values and the exceptions callers see should stay the same.

Today each method calls con.Open() and then does its work. In the list-returning method that means command.ExecuteReader(), a while loop over dataReader.Read() that indexes columns by name and converts the values, and then dataReader.Close() and con.Close(); the single-object method does the same but maps only the first row. In the two DataTable methods it means adp.Fill(dt) followed by con.Close(). A comment already admits that Close is reached only when nothing throws. The reader indexer throws for a missing column name and the Convert calls can throw too, so a failure leaves the reader and the connection open. Because the connection was opened explicitly, Fill does not close it either.

I'll wrap each body in try/finally rather than restructure with using blocks. A using block would also dispose the command and adapter, and the connection object seems to be created or held outside these methods, which I still need to check. Disposing it could change behaviour for other callers. try/finally keeps the existing Close calls and their order, reader first and then connection. For the reader methods I declare dataReader as null before the try and assign it inside. The finally closes it only if it is not null, which covers ExecuteReader itself throwing, and then closes the connection. I leave con.Open() outside the try, so a failed Open does not lead to a Close on a connection that never opened. The outdated comment about Close being skipped should be reworded.

A test should force a failure, for example a procedure missing a mapped column or a Fill that fails. It should then assert that the exception still reaches the caller and that the connection's State is Closed afterwards. A separate test should confirm that normal calls return the same rows as before.